Sell orders placed from the order-book grid sometimes go out at a price of 0. Padded empty rows at the bottom of the grid carry a zero price, and when any row is padded the sell price picks that zero instead of the lowest real quote. This affects both the buy/sell buttons and closing a position from the quantity box. Sells should use the lowest actual price in the grid.

Today both order paths build the price from the quotes collection. Buys take quotes.Max of PRICE, and sells take quotes.Min of PRICE. The grid is padded with zero-price rows, which the new q_row displays as blank text. Those rows never win the Max, so buys are fine. They always win the Min whenever padding is present, so a sell goes to Quik.SendOrder with price 0. The same pattern appears twice: once in the Type-based order handler and once in the QuantityTextBox handler, where a positive count becomes a SELL at the minimum price.

The narrowest fix is to filter out non-positive prices before taking the Min in both places: quotes.Where(a => a.PRICE > 0).Min(...). The buy side stays as it is. I could stop padding the grid, but the padding probably serves the layout. One edge case matters. If every row has a zero price, Min over an empty sequence throws, so I should check what the caller expects there. A test should cover a grid with padded zero rows and confirm that the sell price is the smallest nonzero PRICE on both paths, while the buy price is unchanged.